Checklist item 13-40 on the 仕訳確定月設定 screen says that pressing Space on a focused check cell in the closed-month sheet switches it, just as a click does. Nothing checks this through real key input today. Keyboard users depend on it, and recent changes to the shared grid key handling could break it without anyone noticing.

The existing tests in this class drive the screen through BMenuJob and work on the month flags. The one before this restores the month-2 flag and asserts that it could, so later tests start with month 2 open. I want a test that opens mnuSpShiwakeKakuteiTsukiSettei, finds shtShiwakeKakuteiTsuki and focuses it. It then sets the active position to the office cell of month 2, which is column 0, row 1. Finally it sends Space through PMsPage01JobTests.KeyIn rather than setting the cell value. Going through the screen's key path is the point, because that is where the shared grid handling sits, and its Tab branch is being changed alongside this. I still need to check that the Space handling is untouched by that edit.

I press Space twice and record the cell text after each press. The test should pin down the exact sequence: "Checked", then "Unchecked", and job.Errors empty. Toggling back also leaves the cell as it started. With the confirm callback returning False, I expect nothing to be saved, but I should confirm that. The edge case is the starting state. The test assumes month 2's office cell begins unchecked, which depends on the earlier test's restore succeeding, so a failure there could surface here as well.